Type-key enum members are spelled inconsistently across the codebase. Some are upper snake case like BASE_CABINET, some are lower case like sink, and some are mixed like WorkTop. The aperture commands should refer to the base cabinet and sink type keys by the same PascalCase names the rest of the project now uses, so everything compiles and reads consistently.

Right now this aperture command checks whether idm.BaseType is a base cabinet or a sink. If it is, it looks up the connected base cabinets on the left and right with GetConnectedCabinet, and passes true for left and false for right. Every reference goes through the fully qualified IDMTypeKeys path and uses the BASE_CABINET and SINK spellings. Elsewhere the members are being normalised to PascalCase: Sink, Worktop, WallCabinet, and likewise for IDMEquipmentTypes and SanitaryCategoryTypes. So the old names here probably stop resolving once the enum itself is renamed.

I only rename the three BaseCabinet references and the one Sink reference. I keep the fully qualified form rather than adding a using directive, so the change stays a pure rename, and the neighbour lookups, true/false arguments and texture-shifting logic stay the same. The odd doubled namespace segment is left alone, because it is unclear and outside this task. Other callers in files I am not editing still need a search for the old spellings. A build is the main check. A test could pin down that a sink with both neighbours still finds the same left and right cabinets.